When the notification connection drops and comes back, a data store can end up holding more than one resource-changed subscription. Each server-side change is then delivered two or more times, so the store processes and republishes the same ResourceChangedNotification repeatedly. After any sequence of connects and disconnects, each change should be delivered exactly once. A retry from an earlier connection should never leave behind a live subscription that nothing tracks or cleans up.

Today the connection-state handler calls UpdateCachingEnabled and unsubscribes whatever token is in ResourceChangedSubscription. If the client is connected, it then fires off SubscribeResourceChangedAsync with CancellationToken.None. That method loops: it waits retryInterval, tries SubscribeResourceChangedAsync on the NotificationClient, and breaks only on a non-null token. The comment in the loop says as much: it ends only on success or cancellation, and callers pass None. So a retry loop started on an earlier connect keeps running through a disconnect. It can finish later and assign its subscription alongside, or on top of, the one made by the newer loop. The overwritten token is never unsubscribed, and each change arrives twice.

I'll give each loop a CancellationTokenSource held in a field. On every connection-state change I cancel the previous source before touching the current token, and I create a new one only when isConnected. Cancellation stops Task.Delay promptly. There remains a race: a subscribe call can complete just as cancellation is requested. So after the await I check IsCancellationRequested, unsubscribe any token I got using CancellationToken.None, and return without assigning the field. Only a loop that is still current may publish its token. I'm not disposing the sources; that is probably harmless here, but it is worth a look. The comment in the loop needs updating to say the loop is now cancelled on state changes.

The test should connect, disconnect and connect again. It should then wait until probe tickets produce a notification, reset the counter, create one ticket and assert the count is exactly one.